The host's typed-command console cannot say anything about skinned meshes today. So there is no way to check from a script that a lobby character's parts are merged into one renderer with the right vertex, bone and texture counts. Control also has no way to be exercised, because no scene carries it. I want two commands on standard input. One is "meshes ObjectName", which reports the named object's skinned renderers. The other is "control SECONDS", which runs a small Control example and prints the body's height over time. Both should be usable from tests.

The command loop in Host switches on the first word of a line and already handles entries like screen and quit, and Screen builds its report with a StringBuilder and PathOf. The lobby character prefab now gets a skeleton and three skinned parts, which SkinnedMeshCombiner merges at Start. There is still nothing that reads a SkinnedMeshRenderer's result back out. I'll add a Meshes(name) report that finds the object with GameObject.Find. If nothing is found, it says "meshes: no active object". Otherwise it writes one line per skinned renderer in its children, keyed by PathOf. Each line gives vertex count, triangles (indices divided by three), submeshes, bones, bone weights, bind poses, and the material's shader name plus the main texture size when there is one. The material and shader are read with null-conditional access, so a renderer without a material still prints. A null sharedMesh would still throw, but after combining there should be a mesh.

Control is different, because no scene has it. Rather than adding it to some scene, I'll build a throwaway body: a GameObject with a Rigidbody and Control. I'll queue a "mouseup:0" input as the tap release and advance the engine in 0.1 s steps. The step count is seconds times ten, rounded, and the height is printed after each step. The body is destroyed afterwards so it doesn't leak into later commands. The argument parses with InvariantCulture so the decimal point works regardless of locale. The Program summary listing the commands needs the two new entries too.

Tests should pin the exact line for LobbyCharacter after combining. The parts' vertices, bones and bind poses should sum across parts, and the material should be Diffuse with the textures placed side by side. For "control 1.2" a test should check that twelve heights are printed, that the body rises at first, and that it ends below zero.